Signing in does not reliably report the account's own version (Trial or Official) as the server records it. Each login result should carry that account's version, so a newcomer shows as Trial and an account the server marks Official shows as Official. Otherwise the app misreports who the user is.

As I understand it, the account that Service.Login returns probably does not take its Version from what the server says for that specific user. It may fall back to a default, or carry over state from an earlier sign-in. Whatever the cause, the client can show the wrong user type. The fix I want is for the login path to read the version from the server's reply for that account, rather than inferring it on the client. The server is the only place that knows whether an account has been made Official.

The test should start the shipped service and mark only "editor" as Official through SetVersion. It then signs in "newcomer" first and "editor" second, and checks that each gets its own UserTypeEnum value. That order catches a value leaking from one login into the next. Afterwards I clear Service.LoginedUser so the remaining tests start without a signed-in user. The server-side helpers and the login code still need a look to make sure they carry the version through.